Every form that fills a combo box or grid column from the data layer's getParameters method passes a bare 0 or 1 as the first argument. Nothing at the call site says what that number means. It appears to decide whether a blank entry is put at the top of the list. A reader has to look up the method to tell a filter combo from an entry column, and a wrong digit is easy to miss in review. The calls in this form and the other forms should say by name which list behaviour they want, with no change to what users see.

In this form, subInitializeForm binds the header cmbType and four grid columns to fresh tables from m_DataLayer.getParameters: dgvcInSourceType and dgvcOutTargetType use SOURCE_TARGET, dgvcConsumeType uses CONSUME_TYPE, and dgvcConsumeMethod uses CONSUME_METHOD. Each call passes 0 as the first argument. Elsewhere the filter-style combos pass 1, and an existing comment in another form only notes that the grid status list is loaded "with a different first argument" than the filter list. The meaning lives only in the method body, which is the whole problem.

The codebase already has, or is getting, named values in BrineLin.GlobalParametersCondition: SELECT_NO_BLANK and SELECT_FIRST_BLANK. Those names make it likely that 0 means no leading blank and 1 means a blank first row. I will pass the named value at every call site rather than adding a comment next to each magic number. Comments drift. A named argument is checked by the compiler, and anyone reading it sees the intent. I also prefer this to splitting getParameters into two methods, because the condition may gain more values later and one parameter keeps the data layer simple. In this file every call maps 0 to SELECT_NO_BLANK. That fits, since these are entry columns and a selector where a blank choice would not be valid. I will write the qualified BrineLin name here because this file probably does not import that namespace. Other files that already have the using can keep the short form.

The getParameters signature has to accept the new type, or an int-compatible enum, in the data layer. Then every remaining caller in the project needs converting, including files I am not touching in this form. I still need to check that the enum's underlying values are exactly 0 and 1 if the data layer still compares numerically. If they are not, the blank row would silently flip.

A test should call getParameters with each condition for one parameter type. It should confirm that SELECT_FIRST_BLANK returns one extra leading blank row and SELECT_NO_BLANK returns none. It should also confirm the row counts match what the old 1 and 0 produced.